The `Common` helper in PetCompanion, which finds the first bone shared as an ancestor by the spine and the left upper leg, is hard to read. Its local names do not match what they hold: the spine bone's index sits in a variable called "chest", with a comment that apologises for it. The leg bone's index is called "prox", and the name lookup is just "d". The names should describe their contents so the method reads correctly, with behaviour left exactly as it is.

Right now `Common` looks up "spine" into a local named `chest` and "leftUpperLeg" into `prox`, and reads both from a dictionary parameter called `d`. It walks the spine's parent chain into a set, then walks up from the leg until it hits a bone in that set. If either key is missing, or the walk finds no match, it falls back to "center" or -1. The logic is fine. The trouble is that `chest` says the wrong thing, and a comment has to explain that it really holds the spine. That is a sign the name should change, not that the comment should stay. I'll rename `chest` to `spine`, `prox` to `leg` and `d` to `map`, and drop the now-redundant comment. The parameter rename only affects the method body, since callers pass the dictionary by position. It's probably worth a quick check for any named-argument call sites, though `Common` is private.

I'm deliberately not merging the two "center" fallbacks or reworking the loops. The bounded step counter that guards against parent cycles and out-of-range parents stays exactly as it is, and so do the two fallback paths. The point is that behaviour does not change. Existing tests should cover this: a missing spine or leg returns center or -1, a shared ancestor is found, and a cyclic parent chain still ends. They should still pass unchanged.